The war front message caps its arena list at 64, and the limit is written out as a bare number in two separate places: once where the message is written and once where it is read. Nothing ties them together, so if someone raises the cap on one side and forgets the other, the writer and reader disagree on how many arena entries there are. The reader then loses its place in the stream and misreads the coverage, depot and cost fields that follow. I want one shared, documented limit used by both directions, with no change to the wire format.

Right now `WarFrontMsg.Write` writes `Math.Min(Arenas.Length, 64)` as a ushort count, followed by `Arenas.Take(64)` entries. `Read` takes `Math.Min(r.GetUShort(), 64)` and reads that many entries. A comment on the write side points at Read to explain the 64. The two agree only because the same literal is typed twice. That matters because `TowerCoverage`, the depot stocks and the costs come straight after the arena list. If the reader and writer disagree about the cap, every field after the list gets read from the wrong offset.

I'll add a public const on the class, named `MaxArenas` and set to 64, with a doc comment saying Write sends no more and Read takes no more. All three uses will refer to it. I'm not building a helper that does the clamping. The code already puts the limit in two expressions on the write side and one on the read side, and a single named constant is the smallest step that makes them impossible to drift apart. I'll also make the constant public, so anything that builds arena arrays can check the limit without guessing. Because the value stays at 64, the bytes on the wire are the same as before. The Write comment that explained the 64 through Read's behaviour goes away, since the constant's doc now says it. The Read comment gets reworded to name the constant.

The edge cases to keep are arrays longer than the cap and a count field that claims more than the cap. A test should round-trip a message holding more than `MaxArenas` arenas. It should check that exactly `MaxArenas` come back and that `TowerCoverage` and the depot values after the list arrive intact.